On the spinner minigame, a current bet below 25 makes every slice's prize show and pay 0, so the spin is worthless. Small bets should get the minimum payout instead, the same bet scaling the Pickem game uses, so low-bet players still win something.

Right now the spinner reads "Current Bet" from PlayerPrefs, defaulting to 25, and computes mod as cbet / 25 with integer division. Any bet under 25 gives mod 0, and each slice's text is built by multiplying mod into its base value, for example create_string(25*mod), so every labelled slice shows 0. The one override sets mod to 20 when "Previous Level" is "Minigame_Menu", which does nothing for a small bet placed from the slot. The existing comment even admits the zero case.

I'll clamp mod to at least 1 after that override. Doing it afterwards keeps the menu case at 20 and covers a bet of 0 as well as any negative stored value. A floor of 1 matches how Pickem treats small bets, and it leaves every bet of 25 or more unchanged. Slices 10, 21 and 23 get no value here, since their text comes from the scene, so they stay as they are. I'll update the comment. A test should set "Current Bet" to something like 10, open the spinner from the slot, and check that slice "1" shows the 25 value rather than 0. A second case should check that arriving from the minigame menu still uses 20.